Pressing Scan on the hub's Wi-Fi settings page should list the nearby networks in the Networks dropdown and leave the SSID alone. Today a scan can overwrite the SSID the user typed, so a scan run just to look around silently changes the saved configuration.

The Networks dropdown is a DropdownDataStringVariable bound to the wifis data, with net.ssid.variable as its setting. Scan calls wifis.ResetRange, which puts a "Choose network ..." placeholder first, followed by the found scan_info entries. That fires the data's change event. With resetOnDataChange on, the dropdown rebuilds its options, raises onValueChanged(0) and runs ApplySetting, so the placeholder ends up in the SSID field. The dropdown can already skip this reset on a data change, so the fix belongs here: I turn resetOnDataChange off for this dropdown rather than changing the shared component, whose default other pages probably rely on.

I still need to check what the non-reset branch does with the current SSID. If the typed SSID is not among the found networks, the dropdown should show it or fall back without writing anything back to the setting. A test should pin down two things: after a scan the SSID variable keeps the value that was typed, and picking a network afterwards still sets it.